When a question from the Applied course is added to My Folder, the saved entry records the wrong question number: it is taken from the wrong sub-field of the question row. Registered items then fail to match the right question later. The stored number should identify the question correctly.

Both My Folder registration paths in this file of cntTraning build the entry in the same way. One path works from the current question Tra33qcnt, and the other from a row index i in a loop. Each sets itemNo from TraDB2str(row, 13, 1) and no from TraDB2str(row, 13, 2). The question number does not live in sub-field 2 of column 13. It lives in sub-field 4. So AddMyFolder receives the wrong no, and that no is probably used to look the question up again or to tell whether it is already in the folder. The fix is to read sub-field 4 in both places, not just one. The parallel builders in the other file that fill a folderItem need the same change, and their comment that names sub-fields 1 and 2 should say 1 and 4.

CInt still throws InvalidCastException if sub-field 4 is not numeric. I am not changing that. A test should register a known question and check that the stored no matches that question's number. It should also check that registering it again returns 2, "already in the folder".